Issue 67.5 concerns the BioStar hub's sync options, specifically the name replacing grid. When a user has the cell editor open on one of its rows and presses Delete, the row stays where it is. Delete on a row is supposed to remove it, and it should do that whether or not an editor is open. Users reasonably expect Delete to work the same way in both cases. Wanted: pressing Delete while editing a row's cell removes exactly that row and leaves every other row in the grid unchanged.

The shared grid base routes child key events through Child_KeyDown. When the sender is a TextBoxBase or a DevExpress BaseEdit, which is the case while a cell editor is open, it calls RaiseEditorKeyDown with that editor control as the sender and then returns. A handler that removes a row on Delete probably checks or casts the sender to the grid in order to find the focused row. If so, a Delete coming from the in-cell MaskBox reaches it with the wrong sender and is silently ignored. That would explain why Delete works on the bare grid but not from inside an open editor.

The fix I intend is to raise the editor key event with the grid itself, `this`, as the sender. I'll also leave a short comment saying that this is deliberate. The alternative is to teach every subscriber to walk up from the editor control to its owning grid. That spreads the same lookup across many handlers, and any new handler can forget it. Fixing it at the single point where the event is raised keeps subscribers simple. I still need to check the subscribers of the editor key event: if any of them relied on receiving the editor as the sender, for example to read the editor's text, it has to change to use the grid's ActiveEditor instead. I also need to confirm that the name replacing grid's delete handler does act on the focused row once the grid is the sender.

There are edge cases to pin down. The editor's pending value must not be written back over the wrong row after the row is gone. Closing the editor afterwards should leave the remaining rows intact, and the row count should drop by exactly one.

For the test, I'll open the hub on a server and go to tabSyncOptions. There I turn on togSync, pick the second customer option and tick chkName. Then I type rows "x" and "y" into gridNameReplacingCs, each with "_" as the replacing character. Next I focus the x row's Char cell and show the editor. I send a WM_KEYDOWN for Delete to the editor's MaskBox, first asserting that PreProcessMessage does not consume it and then delivering it through WndProc. After CloseEditor, the test asserts that RowCount fell by one and that only "y" remains among the test characters.